When an interactable object moves or rotates, its speed depends on the frame rate. The per-frame distance is fixed from a single early frame, so the motion runs fast or slow and uneven as frame times vary. Movement and rotation should keep a steady speed regardless of frame rate.

Right now `step` is computed once as `objectSpeed * Time.deltaTime` during setup, and that single value is reused on every iteration of the move and rotate loops. `MoveTowards` advances by `step` and `RotateTowards` by `step * 20` degrees, then the loop yields with `Task.Yield()`. Since `step` never changes, the distance per frame is fixed. Total speed then scales with frame rate, and it also depends on whatever deltaTime happened to be on that one frame. A hitch on that frame skews the whole motion.

The fix is to recompute `step` from `Time.deltaTime` at the top of each loop iteration, before the `MoveTowards` or `RotateTowards` call. The existing comment near the initial assignment has to say this too. I am leaving the `* 20` degree scaling alone. `MoveTowards` and `RotateTowards` still clamp at the target, so the loops still end even when a frame has a large deltaTime. A test should check that the time for a move is roughly constant across frame rates.